After restoring a backup from Settings, the restored copy opens as the current collection, but the same Settings window keeps acting on the collection that was open before. Saving print CSS still writes to the old collection, and backup actions can use the wrong store. Whatever the user does next in that window should apply to the collection that is now open.

`SettingsViewModel` gets `_repo` and `_backup` for the collection open when the window is created. `SavePrintCss` always writes through `_repo`. `BackupFor` compares an entry's id with `_settings.ActiveCollectionId`. That id changes once `registerAndSwitch` opens the restored collection. After a restore, `BackupFor` then treats the new collection as if `_backup` served it, while `_backup` still points at the old database. Print CSS also lands in the old database. The root mistake is treating "currently active" as "the collection my store belongs to."

I'll record the active id in the constructor as `_repoCollectionId`. A `RepoFor(entry)` helper returns `_repo` when the entry matches that id and otherwise opens a `SqliteScrapbookRepository` over that entry's database. `BackupFor` builds on it, and `SavePrintCss` resolves the repo for the currently active collection. Rebuilding the view model after every switch would be heavier. The CSS boxes are still filled from the original store, so after a restore they show the old collection's values, which are what gets saved.

The test should run backup, restore, a CSS edit and save, then a folder move, all in one settings flow. It checks that the restored collection has a new id, moved with the folder, kept the item count, and holds the new CSS. That covers the old standalone backup/restore test in `MainWindowViewModelTests`, so I'll drop that one.